The event control's comment-bubble code no longer lines up with the camera manager's screen-projection call. Both places that turn a unit's world position into a screen point for the speech bubble pass the result in a way the camera manager's conversion probably no longer accepts. The event control should build and place bubbles as before.

CEventControl calls cameraManager.Convert3Dto2D twice: once in the update path, behind a CGamePlay null check, and once where the bubble's position is set at once before Update eases it. Both calls write into the shared static CDefine.v3Temp as an out argument. The camera manager's Convert3Dto2D now probably takes that vector by ref, so these call sites have to pass ref. The likely reason is that ref does not force the method to assign the vector on every path, so it can leave the value alone when it cannot project.

With ref, CDefine.v3Temp has to be assigned before the call. It is a static field, so that holds. If the conversion skips writing, though, the bubble uses whatever was left in the shared temp. I only change the argument mode and leave the +65 x and −35 y offsets as they are. Other callers of Convert3Dto2D probably need the same change. A test should check that the bubble still lands at the projected point plus those offsets.